The 18-unit bullet attack in the Void Fiend alternate skill always uses a proc coefficient of 1. That ignores the skill's intended proc scaling, so on-hit items trigger more often than they should. The bullet should honour the skill's configured proc value.

Right now the BulletAttack built from the aim ray sets procCoefficient to a flat 1f. Its other fields come from the state: damage from damage, crit from RollCrit(), and damageType from Combat.Type(Choice, false). So whatever proc coefficient the state is meant to use is ignored for this hit. I'll pass the state's proc value instead. I'm assuming a proc member is available here, probably declared on the shared state or its base. I need to confirm where it is defined and what it defaults to, so that a default of 0 doesn't quietly switch procs off.

The same hard-coded 1f appears in AlternateState's identical bullet attack, so both places have to change together, or the variants will behave differently. Everything else about the bullet stays the same: the 18f range, the .6f radius, and the stopper mask. A test should fire the attack with a non-1 proc value and check that the resulting DamageInfo carries that coefficient.